The test command interface treats the settings panel as visible whenever it is active. That panel stays active even when it has slid off-screen. As a result, "click" can press settings buttons a player couldn't reach, and the screen dump lists them as shown. Only buttons and texts actually on screen should count, so tests reflect what a player really sees.

Today both the "click" command and Screen() filter objects only by activeInHierarchy. The settings panel never gets deactivated. It is moved in and out by its Animation component. So buttons like btShadows, btSound, btAchievements or credit buttons are clickable and reported even while the panel is off-screen. Tests press settings buttons without ever opening settings, which a player can't do. The cause is that "active" isn't the same as "visible" for this one panel.

I'll add a helper that walks up the transform parents. If it meets MainUI.manager.panelSettings, it also requires that the panel's Animation last played "PanelRightCenter", the slide-in clip. Otherwise it falls back to activeInHierarchy. Checking on-screen position or the RectTransform is tempting but fragile, and the animation name is the real state signal. The helper must cope with MainUI.manager being null, as in scenes without the menu. Both "click" and Screen() use it. Tests that press settings buttons now need "click btSettings" first, and after escape they need to reopen it. A test should pin that a settings button can't be clicked until the panel slides in.